Some local variable names in the wizard's form code are misleading. One called `virtualConnectControl` loops over ordinary child controls. Another is a terse `ds` for the database sync engine. Related forms have similar problems: `notSynchronized`, `dbSync2` and `lnq`. Readers have to work out what these hold. The names should say what the values are, and behaviour should not change.

This file has two names to fix. The reverse-engineering routine creates a `DatabaseSync` through `DatabaseSyncFactory.NewDatabaseSync()` and stores it in `ds`. It hooks `Progress` to forward `e.Action` and `e.Percent` to `reverseProgress`, then calls `ReverseDatabase` with the connection string. The radio-button helper sets `control.Visible` from `radioButton.Visible`. It then loops over `control.Controls` with a variable named `virtualConnectControl`, setting each child's `Enabled` from `radioButton.Checked`. That name suggests a specific virtual-connect control, but the loop touches every child, and the comment above it already talks about "child controls." I'll rename them to `dbSync`, which matches what the sibling comparison form calls its engine, and to `childControl`.

Both variables are locals, so a plain rename is enough. Nothing outside the method sees them, and the anonymous delegate captures neither one, so its behaviour stays the same. In the other forms I'll make the same kind of cleanup. `notSynchronized` actually holds the objects to synchronize. `dbSync2` becomes `dbSynchronizer`. The `lnq` field becomes `linqAssembly`, and the comments that mention it need updating too. No test should change. The existing wizard behaviour, such as child controls following the checked state, should still pass unchanged.